The default ports for RDP (3389) and the gateway (443) are written as bare numbers in several places in this connection code: filling in a missing port for the target server, the gateway and the RDP server, and deciding whether to set a custom RDP port on the client control. The defaults should come from one shared place so they cannot drift apart. Connection behaviour must stay exactly the same.

Right now each spot that fills in a missing port after NetworkUtilities.ParseHostAndPort treats a result of 0 as "no port given" and puts a literal in its place. The target-server block uses 3389 for m_targetServerPort, the gateway block uses 443 for esgPort, and the RDP-server block uses 3389 for rdpServerPort. When setting up Client7, the code sets AdvancedSettings2.RDPPort only if the parsed port is neither 3389 nor 0. These are the same defaults repeated, and the comments near them say so in words. BlazeSettings looks like the place for them, and it probably already has DEFAULT_RDP_PORT and DEFAULT_ESG_PORT. I need to check that both exist with values 3389 and 443 and are accessible here, because nothing else changes alongside this.

I prefer swapping the literals for these settings constants over adding a local helper or private constants in this class, since those would just create another copy of the defaults. The checks stay the same: 0 still means "fill in the default", and the Client7 condition still skips both 0 and the default RDP port, so an explicit ":3389" still leaves RDPPort unset. A test should check that "srv01" gives port 3389, "srv01:3390" keeps 3390, a gateway address with no port gives 443, and RDPPort is set only for a non-default, non-zero port.